After logging in, the app knows the user's id and username but not their first and last name. Places that show the user's own name, such as the owner of a newly created group or the author of published trades, have nothing to display. Login should also load the user's own profile names and store them, so the logged-in user's first name is available right after sign-in.

Right now the login command resolves the user id, saves it and the username through settingsService.SetCurrentUserId and SetCurrentUserName, and then moves on to the trading account. Nothing fetches the profile, so the first and last name are never stored. Whatever reads the logged-in user, which is probably ILoggedInUserQuery, backed by the settings service, then has no first name. The simplest fix is to fetch the profile once, inside login, just after the id is stored. I don't want every screen to fetch it lazily. I'll inject the existing IProfileQuery into LoginCommand and call Get(userId). It returns an observable, so I'll await LastOrDefaultAsync, which needs System.Reactive.Linq, and take its final value. I'm guessing the query may emit a cached value before a fresh one, but I still need to confirm that.

If the observable finishes without emitting, the profile is null. I'll pass null-propagated values into SetFirstName and SetLastName instead of throwing, so login still goes on. The new constructor parameter means the DI registrations and any code that builds LoginCommand by hand still need checking. The login test should check that, after MainView shows, ILoggedInUserQuery.Get().FirstName matches the seeded user, "Bob".